The progress label during processing always reports the concurrency based only on the processor count. When a batch has fewer items than that, it overstates how many threads are actually working. The label should show the real number of threads in use for small batches.

Right now the "处理中…" label reports a thread count worked out from Environment.ProcessorCount alone. It uses ProcessorCount − 1 when there are more than four processors, otherwise ProcessorCount, and clamps the result to at least 1. On a machine with many cores, a batch of two items is still described as running on many threads. The batch size is already known here as belmeno_owner.belmeno_progressTotal, so I can cap the processor-derived figure at that total. I keep the outer Math.Max(1, …) so an empty or not-yet-set total still displays 1. The cancelling label is left alone.

This assumes the actual worker pool uses the same processor rule and never spawns more workers than items. I still need to check that the number shown matches whatever the processing code really uses. A test should confirm that a total smaller than the core count shows the total, a large total shows the processor-derived value, and a total of 0 shows 1.